Recalculating warehouse balances zeroes the old rows of the selected warehouses and items before writing new counts. That reset is written twice in different styles: once as a dense one-liner when there is new stock data, and once as a formatted block when there is none. The behaviour should stay exactly the same, but the reset should appear once and clearly, so the two paths cannot drift apart and readers can see why it happens.

Inside the transactional callback, after `warehouses` and `nomencles` are built as the warehouse and nomenclature filter fragments, the code branches on `wbList.Count`. When the list is not empty, it fires an inline `SqlCommand` that sets `realCount` and `realPrice` to 0 for the filtered rows. Then it runs the per-row upsert, which counts existing rows for each `@warehouseId`/`@nomId` and updates or inserts. When the list is empty, the `else` branch runs the same UPDATE, only laid out as a multi-line string with a named command. Both paths reset first, so the reset does not really depend on the branch. The duplication is just a maintenance hazard: someone changing the filter in one copy could easily miss the other.

I want to hoist one zeroing command above the `if`, bound to `t.Connection` and `t as SqlTransaction` like the others, run it unconditionally, and drop the `else` entirely. The upsert then only runs when there are rows. The order stays the same, reset first and then upsert, and everything still runs inside the one transaction. I'll add a short comment explaining that the zeroing keeps rows that have lost their stock from keeping stale counts. A test should cover both cases. With an empty `wbList`, every matching row should end at zero. With a populated list, rows in the list should get their new values, rows not in it should be zeroed, and missing rows should be inserted.